The click handlers in the limited-time offer UI holder each build a UFAction into a throwaway local variable and dispatch it on the next line. The variable names are often misleading: `showCash` is used for a plain window switch, and one local named `buy` shadows the `buy` button field it sits under. This makes the handlers noisy and easy to misread. I want each action written as one fluent expression, matching the style being adopted across the other UI holders. Every handler must dispatch exactly the same actions, with the same props and priority, in the same order.

Every onClick delegate in this holder follows the same two-step pattern. It constructs a UFAction into a local, then on the next line calls a chain ending in Dispatch on that local. The locals are only used once. The infoicon, buy, AddGold and AddBuck handlers each dispatch two actions: first Action_HideLimitedTimeBox with high priority, then a second action. That second action is Action_ShowDialogWithAnim for the info and cash dialogs, or Action_BuyLimitedOffer for the purchase. The back and Shop handlers dispatch a single Action_ShowWindow.

Nothing is broken at runtime. The cost is in reading the code. The names do not match what the actions do: `showCash` is used for the window switch back to UI_main01, and `finishGuide` is used for the shop info dialog. In the buy handler, the local `buy` shadows the `buy` GameObject field that the handler is registered on, which is a trap for anyone editing that block later. The same cleanup is happening in ResetSkillHolder, SettingHolder, BoxHolder, ShootingUIHolder and the other holders, so this file should match them.

The simplest faithful rewrite is to call the chain directly on the `new UFAction(...)` expression. The original code already chains AddProp, PriorityHigh, NotFilter and Dispatch off the variable. Starting the same chain from the constructor expression evaluates identically, because the constructor runs first and then the methods are invoked in the same order on that instance. I considered a small helper that would hide the box and then dispatch a follow-up action. I am not doing that here: it would depart from the pattern the sibling holders are using, and it would bury which actions carry PriorityHigh or NotFilter.

The edge cases are about not changing semantics by accident. The back handler dispatches Action_ShowWindow without PriorityHigh, and it has to stay that way; I must not "normalise" it to match the Shop handler. Only the infoicon dialog carries NotFilter. The Hide action has to stay a separate statement that runs before the follow-up in each two-action handler, so any ordering the store relies on is untouched. The prop keys and values must carry over verbatim, including `currentShow`, `ShopItem` with `item` or `GameContextModel.crate_limit_info`, and `Currency` with golds_01 or bucks_01. The captured `item` is still referenced the same way inside the closure. The store listener registration after the handlers is unaffected.

No other code in this file needs to change. A test, or a careful manual pass, should fire each button and record the dispatched actions. It should check the action names, their order, their prop maps, and whether each is high priority or unfiltered, and compare all of this against the current behaviour. The buy path deserves a specific check: it should hide the box and then send Action_BuyLimitedOffer carrying the same ShopItem.